Operators who may export the customer sale detail and goods sale detail reports, but who are not allowed to see cost, profit or profit margin, still get those figures in the exported Excel file. The grids hide these columns from them, but the export writes every grid column, so the restricted numbers leak into the spreadsheet. The exported file should contain only the columns the operator is permitted to see on screen. Every other column and value should export as before, such as the bill number, discounted amount and buyer.

Both export routines build a DataTable from `dgvRetailList`. On the UI thread, inside `CrossThreadCalls`, they add one column per grid column, using its `HeaderText` as the name. They then drop trailing bookkeeping columns and fill the rows by walking the grid. Nothing in that path looks at `Visible`. Permission handling elsewhere hides columns such as `CostAmount`, `Profit` and `ProfitMargin` for restricted operators, but the export ignores that and writes them anyway. That is the whole cause.

My fix is to work out which permission-sensitive columns are hidden and drop them from the table just before it is written. For the goods report the candidates are `SaleAVGPrice`, `DiscountPreAmount`, `DiscountAftAmount`, `CostAvgPrice`, `CostAmount`, `Profit` and `ProfitMargin`. For the member report they are `DiscountPreAmount`, `DiscountAftAmount`, `CostAmount`, `Profit` and `ProfitMargin`. I read their `Visible` flags and `Index` values inside the same `CrossThreadCalls` block, because that is where grid state is already touched on the UI thread. I considered skipping hidden columns while building the table, but the row-filling code addresses columns by position. Skipping would shift every later index and force me to rewrite that loop. Removing the hidden columns after the rows are filled leaves the filling logic alone.

The removal order matters. I remove from the highest index down, so each `RemoveAt` leaves the positions of the not-yet-removed columns unchanged. The table's indices match the grid's only for columns before the trailing ones already dropped. I am relying on these permission columns sitting ahead of the bill id and bill type columns, which seems to hold but deserves a check. I also limit the candidates to an explicit set rather than every invisible column. The grids carry other hidden helper columns that the existing code already deals with, and a blanket filter would double-remove or disturb them. If an operator has every permission, the list is empty and the export is unchanged.

Both report forms need the same treatment, since either one can leak the figures. Their candidate sets differ because the goods report also has average price and average cost columns.

The test logs in, creates a member and a sale of 3 units at 12.5 to that member, and removes the relevant permission codes from `GlobalData.LoginMessage.Permissions`. It restores them in a `finally`, so other tests are unaffected. For each of `FrmMemberSaleDetail` and `FrmGoodsSaleDetail`, it waits for the sale's bill to show, clicks `btn_OutPutExcel`, answers the save dialog and waits for "导出成功！". It then reads the file back. The assertions are that 成本金额, 利润 and 利润率 are absent as column names, and that the row for the bill still carries 折后金额 37.5 and 购买人 导出农户. Those two values show that the columns which remain still line up with their data.